The Windows service project no longer builds against the current Core, registry helper and scheduler APIs, so the service cannot be started or tested. It needs to compile again, and its behaviour has to stay the same. A registry setting that is absent must still read as 0, so the one-time and version events are still sent exactly once per version. Continuing after a pause must still restart the scheduler as a service. Separately, the service-version event writes log and event-log text that calls itself the ApplicationVersion check, which confuses anyone reading the logs. That text should name the ServiceVersion check.

The service class has three kinds of references that no longer match what they point at. It imports Torritix.D3.Core.Constants as if it were a namespace, but RegistrySettings is reached through the Constants type. The other new code brings that type in with a static using and then writes RegistrySettings.D3HasEntitlements directly, and I will do the same. The import of Torritix.D3.WinSvc.Security is also stale: nothing in this file needs it, so I drop it rather than keep a dangling namespace.

The second kind is the registry reads. Every check is written as GetSetting<int>(name) and compared against 0, or against 1 in one place. The comments beside them spell out what they rely on: "a value of 0 indicates that the setting is not actually in the registry". The API I am building against takes an explicit default, so I switch each call to GetSetting(name, 0). I could pick a different sentinel such as -1 to tell absent apart from an explicit 0. That would change meaning, though. The network monitor attaches when either EntitlementCheckComplete or SWAGuidanceCheckComplete reads 0, and OnNetworkAvailabilityChanged forces the entitlement or guidance check on the same condition. Both should keep treating "missing" and "0" alike. The LogApplicationVersion path tests for 1 rather than 0, and its comment says that anything other than 1, absent included, lets the event go out. A default of 0 keeps that, since 0 is not 1. The OTP, service-version and telemetry-plugin-version checks each build a name with a "_" plus version suffix, read it with the default, send the event, and save 1. With a default of 0 a fresh version still fires once.

The third is OnContinue. It calls Scheduler.OnStart(firstRun: true), but the scheduler exported for SchedulerBase is QuartzNetScheduler, whose OnStart takes a bool named isService that defaults to true. A named argument with the old name will not bind. I keep passing true explicitly and rename the argument to isService. That matches how the scheduler hands isService to Helper.CreateScheduledPluginTaskJobs. I am not changing what OnContinue does, only making the call bind. Still, it needs a look whether restarting through OnStart is intended. QuartzNetScheduler also offers OnContinue, which resumes the jobs, while OnStart registers plug-ins and builds and starts a fresh scheduler. OnStart also returns a Task that this call does not await.

While I am in LogServiceVersion I fix its text. That method's setting name comes from RegistrySettings.LogServiceVersion, yet its Info message says "Log ApplicationVersion Platinum event" and its closing event-log line says "LEAVING : ApplicationVersion check." Both should say ServiceVersion. Otherwise a reader cannot tell this event from the one that LogApplicationVersion sends.

Other projects change alongside this one. There is a Quartz-based scheduler with its Job and InstallUpdatePluginJob, and an NGAPluginNotification that writes D3HasEntitlements and D3HasEntitlementsToShow. This file only has to agree with their signatures. I should also grep for any other callers still using GetSetting<int>(name), the Constants namespace import, or firstRun, since they would break the same way.

For tests, the dependency-injection test already pins that the real classes resolve: Win32Logging, RegistryHelper, NetworkInterfaceWrapper, QuartzNetScheduler and the rest. On top of that I want tests on the registry semantics. An absent LoggedOneTimePing, LogServiceVersion or LogTelemetryPluginVersion setting for the current version sends the event once and then saves 1, and a second pass sends nothing. An absent LogApplicationVersion setting sends its event, while a stored 1 returns early. A missing EntitlementCheckComplete or SWAGuidanceCheckComplete attaches the network monitor. I also want OnContinue to reach the scheduler with isService set to true.